Tests that need files in a data folder before the game starts each build their own temp folder by hand. They copy the same "game-test-" plus GUID path logic that GameHost uses. I want one shared way for such tests to get a fresh empty data folder, so the naming stays the same everywhere.

Today the GameHost constructor makes its data folder when none is passed. It combines Path.GetTempPath() with "game-test-" and a GUID in "N" format, then calls Directory.CreateDirectory. StageSelectShowsDoorsByProgressAndASavedStageDoorEntersIt repeats those two lines so it can write mine.athc2d before the host starts. OlderSaveWithoutClearsOrWithEditorFilesFillsFirstsFromThem does the same with fully qualified System.IO names to write .temp.athc3d. If the prefix or location ever changes, these copies drift apart, and any cleanup keyed to that naming would miss them.

I'll pull the folder creation into a public static method on GameHost. The constructor's null case will call it, and both tests will call it in place of their own lines. Another option is letting GameHost take a callback that fills the folder. That would change the constructor's shape for little gain, since tests only need the path, and passing data in already works. A static method keeps the tests' current flow unchanged. Behaviour should stay the same: a new, empty, uniquely named folder that exists on return. The existing tests passing is enough to check that. I should still grep for other copies of this temp-folder pattern in the tests.